In ControlPlayerComputer.SetPowersAvailable, the list that collects the computer player's power types is named `gh`, which says nothing about its contents. It should have a descriptive name so the method reads clearly and is easier to maintain, with its behaviour unchanged.

SetPowersAvailable loops over the selectedCards strings and skips the "0" entries that mark empty slots. For each remaining card it looks up the power through ManagerGame.instance.GetPower, logs the PowerType, and adds it to a local list called `gh`. It then copies that list into m_ai.m_availablePowers as an array. The name `gh` is unclear. A reader has to trace the whole loop to learn that it holds the available powers that the AI will receive.

I'll rename the local to availablePowers so it matches the field it feeds. I'm keeping the List-then-ToArray structure instead of reworking the method. It handles the variable count correctly, since skipped slots mean there can be fewer powers than cards. The rename is local, so no callers are affected and the empty-slot skip and logging stay as they are. A test would only need to confirm the same m_ai.m_availablePowers result, including when some slots are "0".